Acknowledging a fault on the EBLNet fire panel connection can fail when the client has not been created or is not running. In that case the acknowledge is sent to a dead connection and raises an error. The acknowledge should be skipped quietly and logged instead. Also, the internal-error event handler is never detached during teardown, so it should be unsubscribed along with the other handlers.

Right now `AckFault` logs "Call EC.Acknowledge()" and calls `EC.Acknowledge(iDev)` with no checks. If `EC` is null, that is a null reference. If the client exists but has stopped, the acknowledge goes to a connection that is not running, which probably throws or is lost. I want to check `EC != null` first. Then, if `IsRunning` is false, I log "Ignore AckFault.(Not running)" and return, so the log explains why nothing happened. I keep the guard inside `AckFault` rather than relying on callers to check state, because this is the one place every acknowledge passes through. I am not sure whether `IsRunning` already covers a null `EC`, so I check both explicitly.

Separately, the teardown block removes handlers for alarms, interlockings, client start, property changes and fire alarms, but not `OnInternalError`. I add the matching `-=` for `EC_OnInternalError` there. The place where it is subscribed still needs a look to confirm it uses the same delegate type.

Tests should cover three cases: `AckFault` with a null `EC` does nothing, with a stopped client it logs and skips, and with a running client it still acknowledges.